The town scene the host builds has no inventory screen. Tests that return to town "for the inventory" have to supply a hand-made UIInventory stub, and the inventory tests assemble the whole screen themselves. The town should hold the inventory screen the way its prefab does. That way every test exercises the same screen the HUD really opens.

Today the town test that goes back to town for the inventory passes a factory to EnterTown. The factory creates a bare GameObject named "UIInventory" with a UIManagerTests.Screen component, so UIManager has a node to open. InventoryTests builds a much fuller copy of the screen inside its own InventoryScene helper, along with the tips line, VIPManager and the registered attribute and actor assets. The root problem is that the host's scene never builds the economy screens.

I'll have the host's node-root setup build them next to the currency bar, the town HUD and the link-account screen. Each test then drops its own copy. The town test passes null for the extra screen, and InventoryScene looks up UIInventory under the node root instead. I register the attribute list only when none is loaded yet, so a world that ships its own keeps it. The town test should still pin both outcomes. The inventory node opens with the HUD hidden when no tutorial applies, and the TownHUD stays open when the Equip tutorial needs it.